The offer dialog fills in the client the same way the invoice dialogs do: the printed company name (ЕТ "X" for a sole trader, "X" followed by the type for others), the client's MOL list and our bank accounts list. Today it does this with its own copies of that logic, including its own copy of the bank-account query. When one copy is corrected, the others drift apart and printed documents stop matching. The offer dialog should use the same shared behaviour as the other document dialogs, and what it shows should stay exactly as it is now.

When the form loads, it reads the counterparty's name from kontragenti with kontr bound as "@pk". It then reuses that bound parameter for the firmi query and again for the mol_kontr query; the comment says the key "stays bound" for both. The name formatting is an inline if/else on init == "ЕТ". The MOL combo and the bank combo are each filled by a hand-written reader loop that selects the first item. The bank query, which joins bankovi_smetki to banki and keeps only rows with nasha_kontr = 1, is written out in full here.

The other dialogs are being moved onto shared helpers in ProdFaktInfForm. These are imeFirma, now internal, and a static napylni that takes the command. I'll point this form at the same helpers and at the shared text of the our-accounts query, so the query exists in one place. I won't use the new kontragent or firma helpers here. This form's firmi query has no nomer_dds column, it puts the name into textKlient, and kontr is found another way earlier on. So the firmi query stays inline and only the name formatting becomes a call to imeFirma.

The static napylni clears the parameters and binds its own values. That means the MOL query no longer depends on the earlier "@pk" binding, and I'll cut "and MOLs" from the comment. The bank query needs no parameter, and the old code already called Parameters.Clear before it, so passing no values keeps that behaviour. napylni reads column 0. The MOL query selects only ime, so that is the same data. I still need to check that the shared napylni selects the first item when the list isn't empty, as the old loops did. imeFirma gives the same strings as the inline branch, and a DBNull type still compares as an empty string.

A test should cover an ЕТ client and a non-ЕТ client and check the textKlient text. It should check that the MOL combo holds that client's non-deleted MOLs in pk order with the first one selected, and that an empty list leaves nothing selected. It should also check that the bank combo lists only our accounts as "reg. bank IBAN".